AgencyRefType and other SDMX classes mark their element kind inconsistently. Some use None, others Normal, ELEMENT or ComplexInline. Each class that maps an XML complex type should declare the same element kind, so the runtime treats all of them alike when serializing and parsing messages.

AgencyRefType's XmlObjectInfo attribute passes XmlElementType.None for the element kind, with XmlElementGroupType.None as its group type. Across the SDMX classes the element-type argument is a mixed bag. There is None, Normal, ELEMENT and ComplexInline, and some group types use GROUP_UNDEFINED or NotAGroup. Properties built with ElementInfoSeqClsCol or ElementInfoSeqClsOpt carry the same inconsistency. These classes all describe ordinary named complex types, so they should all say XmlElementType.Element. I'll keep the group type None where it is already None, and switch the odd group names to None where they appear.

For AgencyRefType, only the element-type argument changes. The type name, namespace and trailing flags stay exactly as they are. The same fix has to go to the other type classes and their collection properties. Tests should round-trip a message containing an AgencyRef and check the element and its children come back out intact.